When a player picks an empty profile slot on the front-end profile screen, nothing is prepared for it. The contract (the new-profile form) then has no profile to fill in, so anything set on the profile while filling it in has nowhere to live. Selecting an empty slot should start a fresh profile, and finishing creation should save that same profile, not a second blank one.

Today ShowInfo looks up the button's profile with PlayerProfileManager.Instance.GetProfile for its m_ProfileIndex and stores the result on the button. For an empty slot that result is null, and nothing else happens. CreateProfile then always calls CreateNewProfile, sets the name and difficulty, and hands the result to the manager. So anything set on a profile during the contract is lost, because the profile that gets saved is built only at the end. The profile class is also growing per-profile contract data such as SelectedMeal and the tutorial state, which needs an object to sit on while the form is filled in.

My plan is to have ShowInfo make a new profile for a null slot and put it in mCurProfileContainer. CreateProfile then uses container.mPlayerProfile and falls back to CreateNewProfile only when the container holds no profile. The fallback keeps older paths that pass an empty container working. I keep the button's PlayerProfile null rather than assigning the draft to it, so the slot still reads as empty until the profile is saved. One edge case: a player who opens an empty slot and backs out leaves an unsaved draft in the container. That needs a look, and probably should be reset when another slot is shown. Tests should check two things: selecting an empty slot fills the container with a profile, and CreateProfile saves that same instance with the given name and difficulty.